Files whose text header line ends with LF alone, as files written on Linux do, are not read correctly. The reader only recognises a CR LF ending before switching to the binary records. Both line endings should be accepted, so that such files load their records.

The reader runs a small state machine over listBuffer keyed on hasRead. In state 0 it skips bytes until it sees a CR (13) and moves to state 1. State 1 probably waits for the LF (10) before reaching state 2, where binary records are read. With an LF-only header no CR ever arrives, so hasRead stays at 0 and the records are never decoded.

I'd rather not add a parallel path for the LF-only case. The LF is the one byte both endings share, so state 0 can watch for 10 and jump straight to state 2. A CR before it then just counts as another header byte. The catch is that a stray CR inside the header no longer matters, while an early LF does. State 1 becomes unreachable from state 0, and I still need to check whether anything else enters it. The unused BaseGPSData using directive can go too. A test should load an LF-only file and a CR LF file and check that both yield the same records.